When a file is renamed into place and the target already exists, the code deletes the target and retries the rename, but if that retry also fails nothing is reported. The copy then looks successful while the file was never put in place, and the temporary file may be left behind. A failed final rename should surface as an error that carries the Windows error code and the target path, so the run counts and reports it.

Today Rename optionally deletes the target first when hintDoesTargetExist is set, then calls LongNames.Rename. If that returns false, it calls DoDeleteFile on the new name and tries LongNames.Rename once more, ignoring the result. A target that cannot be removed, such as a locked file or a directory, makes the whole operation silently do nothing. The copy engine seems built to count and log exceptions per path, so throwing is the natural way to report the failure, rather than returning a bool that every caller would have to check.

I'll keep the single retry and only check its result. On failure I read Marshal.GetLastWin32Error straight away, before any other call can overwrite it, and throw a Win32Exception with that code and a message naming the resolved target path. For the code to mean anything, the LongNames.Rename import needs SetLastError = true, and I still need to check that. The deletion failure inside DoDeleteFile stays unreported. The rename error is what matters, and I'll note the behaviour in the summary comment.

In the read-only branch of the delete path, the unqualified FileAttributes now probably clashes with the FileAttributes helper that the Kernel32 helpers expose. I'll spell out System.IO.FileAttributes there so the flag test and the XOR keep their meaning.

A test should rename onto a target that cannot be deleted and expect a Win32Exception whose message names the target. It should also check that an ordinary rename over an existing file still succeeds without throwing.